When a tree node names an unknown func and has no arguments, building a typed tree should return null and log the missing-handler message, as the README says. The tests do not cover this case yet, so a change here could slip through unnoticed.

The test already covers an unknown func code that has arguments. A blind tree built from Node("no.such", Const(1)) throws when invoked, and the logger records "JsTree there is no handler for no.such JsTree func". The README describes a different result when the unknown code has no arguments: CreateTree gives back null and does not produce a method that fails later. Nothing pins that behaviour down, so it could drift away from the documentation without anyone seeing it.

I am adding the check to the same test block, next to the existing unknown-handler assertions, so the two cases sit together. I build the node as a plain dictionary holding only a "func" entry, Dict(("func", new TreeNode("no.args"))), so there is truly no argument list. The test asserts that CreateTree<bool> returns null and that logger.Titles contains "JsTree there is no handler for no.args JsTree func". I have not confirmed that the builder takes this path for a dictionary with no arguments, so I still need to look at it.